An enemy whose walking-sound or death-sound list is left empty in the inspector throws an index-out-of-range error. It does so while walking and again when it dies. Enemies without configured sounds should just stay silent and keep working, so designers can leave those lists empty.

Right now, when the walking timer fires, the enemy picks soundIndex with Random.Range(0, walkingSoundList.Count) and indexes walkingSoundList straight away. The death path does the same with deadSoundList. If a list is empty, Random.Range(0, 0) returns 0, and indexing element 0 of an empty list throws. That breaks the update loop, and on death it stops whatever follows the sound. I'll guard each PlaySound call with a Count > 0 check. Computing the index first is harmless, because Random.Range with equal bounds doesn't throw. I'm not making the lists mandatory, because silence is a valid setup.

On death, StopSound still runs before the check, so an enemy with no death sounds simply goes quiet. A test should kill an enemy, and walk one, with both lists empty and expect no exception. A one-element list should still play its clip.